SharedPreferences keys in the Android app are typed as bare string literals wherever they are read or written. Examples are "BlockSyncing", "MaterialsSynced", "ImpersonateAsUserId" and "FirebaseUpdateOk", and the same keys show up in the work orders screen, login, the database context, the user service and other places. One typo in one spot, such as a reader and a writer spelling a key differently, silently breaks sync gating or impersonation without any compile error. I want every preference key defined once and referenced from there. The stored key names and behaviour must stay exactly as they are, so existing installs keep their saved values.

Today the work orders activity reads and writes about a dozen preference keys as inline strings. It clears "BlockSyncing" and "BlockSyncWorkOrderId" in OnCreate and OnResume. It reads "ImpersonateAsUserId" and "ImpersonateAsUserName" to build the title. It gates the Firebase token upload on "FirebaseUpdateOk". It uses "ShouldNotifyUser" as a flag across the note sync. It drives the material, task template and hour type syncs through paired "…Synced" and "…Syncing" booleans. Most of those strings are repeated in other classes. The login activity resets the Syncing/Synced pairs, the database context clears the Synced flags after an upgrade, the details activity sets BlockSyncing, and the employee picker and user service write the impersonation keys. Nothing ties these call sites together except matching spelling.

The fix is one static class, SharedPrefsKeys, with a const string per key, and every call site switches to it. I'm using const rather than static readonly so the values compile in as literals, which keeps the switch purely mechanical. An enum with ToString was an option, but it ties the stored key to the member name and makes a later rename risky for existing data. Wrapping each key in a typed getter and setter would also catch type mismatches, but it is a bigger change than the problem needs. The existing SharedPrefs.GetBoolean/PutInt/GetString API stays as it is, and only its key argument changes.

The main edge case is persistence. Every constant's value has to match the old literal character for character, including casing like "FCM"-adjacent names and "UserMechanicLastSetEndTimeHours"/"…Minutes". If one differs, upgraded devices lose that stored flag. The losses would show up in different ways. DatabaseVersion would force a schema upgrade. MaterialsSynced would trigger a resync. ImpersonateAsUserId would drop impersonation. The default values passed to the getters (false, 0, "") stay exactly as they are.

I'm leaving intent extras alone. The employee picker also calls PutExtra with "ImpersonateAsUserId" and "ImpersonateAsUserName". Those are Intent keys, not preferences, even though the names match. Folding them into the same class would blur two separate namespaces, so they keep their literals in this pass. If they later get constants, those belong somewhere of their own.

Beyond the files I'm touching, I still need to search the whole project for remaining SharedPrefs calls that take a quoted key. I want none left over, because a mix of constants and literals brings the typo risk right back. Services such as the sync service probably read BlockSyncing and BlockSyncWorkOrderId too, and those need the same treatment. I'll also make sure SharedPrefsKeys lives in a namespace these classes already import, or add the using.

For tests, the useful thing to pin down is the constants' string values. A simple test should assert each SharedPrefsKeys member equals its historical literal, so an accidental rename fails loudly. It's also worth a round-trip check that a value written under the old literal is read back through the constant. Beyond that, the sync gating logic in SyncCompletedCallback and the impersonation title should behave exactly as before. A smoke run through login, then work orders, then stop impersonation is the practical confirmation.